Many of the game's Update and OnGUI methods begin by declaring a throwaway local that is always true, then compare flags against it, under names like yesyesyes, truevar, IAN, iAmN and unf. It adds noise and makes a reader wonder whether that value can ever change. The conditions should read directly against true across these scripts, and game behaviour must stay exactly the same.

In this script, Update starts by setting a local bool to true. It then tests act, changecoors, FirstTimeCellar and FirstTimeStars against that local. The same condition already checks FirstTimeHell against the literal true. The local is never reassigned, so every one of these comparisons means the same as comparing with true. The only effect of the local is to make a reader check that. I'll drop the declaration and compare against true, which also makes the three FirstTime checks in the TimeForLooping condition look alike.

I could go further and write if (act) or drop == true everywhere. Keeping == true is the smaller, purely textual edit, so it is easier to check that it changes nothing, and it matches the style already used for FirstTimeHell. The same pattern appears in the text-trigger, display-text, glass-drop, health-trigger and light-toggle scripts, including their OnGUI methods, so I'll clean those up together so the project stays consistent. Each of them has to lose its whole declaration, or it will warn about an unused variable.

There is no logic to test. A compile plus a quick play-through of a dialogue, a scene transition and the light toggle should confirm the behaviour is unchanged.